The hook event accessors for BlendAnimation are hard to read. Every add and remove line wraps its reflection lookup and the hook value in explicit casts that do nothing: a MethodBase cast on the lookup, Binder and ParameterModifier[] casts on null, and a Delegate cast on the value. I want these lines cut down to just the lookup and the value. Hooking and unhooking must behave exactly as before, and every event must still target the same method or constructor. The same cleanup is going through the sibling hook files, so this one should match them.

Each event on the BlendAnimation hook class (Reset, OnEnter, OnUpdate, DoBlendAnimation and ctor) has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove. The first argument is a reflection lookup on global::HutongGames.PlayMaker.Actions.BlendAnimation that uses Instance, Public and NonPublic binding flags, a null binder, an explicit parameter type array and null modifiers. The second argument is the hook delegate. Every one of those pieces except the binding flags and the parameter type array is wrapped in a cast. The lookup result is cast to MethodBase, both nulls carry a type, and the value is cast to Delegate. The method names already come from nameof, so the casts are the main noise on each line.

None of the casts does anything. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both convert implicitly to MethodBase. Every hook delegate type converts implicitly to Delegate. The typed nulls exist only to steer overload resolution. With five arguments to GetMethod (name, flags, binder, types, modifiers), I believe the only matching overload is the one that takes a Binder and a ParameterModifier[]. The overloads that add CallingConventions or a generic parameter count take six arguments. GetConstructor with four arguments matches only the overload that takes flags, binder, types and modifiers. So plain null binds the same way. I still need to confirm this against the target framework's reflection surface, because a new overload with the same arity could make a bare null ambiguous.

The risk is on the HookEndpointManager side. If it has several overloads of Add or Remove, such as a generic Add<T> next to a non-generic one, dropping the Delegate cast could change which overload is picked or make the call ambiguous. The sibling files call Add<T>, Remove<T>, Modify<T> and Unmodify<T> with explicit type arguments, and they drop the same casts. For the non-generic form used here, I expect a generic overload cannot take part, because T cannot be inferred from a MethodBase and a Delegate. The MonoMod signatures still need a look to confirm the non-generic overload is the one that binds. I am keeping the non-generic calls and not switching them to the generic form, because that would change more than the cleanup asks for.

I could simplify further, for example by replacing new System.Type[0] with Type.EmptyTypes or by caching the lookup. I am not doing either. The aim is to remove noise without changing behaviour. The add and remove accessors also need to keep doing the same lookup with the same arguments, so both reach the same MethodBase. The binding flags, the parameter type arrays, including the single GameObject parameter for DoBlendAnimation, and the explicit global:: qualification all stay exactly as they are.

The other hook files for Blink, BoolAllTrue and the IL-side BlendAnimation are getting the same treatment. This file should match them so the generated-style code reads the same everywhere. Any remaining hook files that still carry the casts probably need the same edit, and I will check that they all still compile together.

A test should pin down that each event, once subscribed, attaches a hook to the intended method. It should also check that removing the same delegate instance detaches it. That includes the ctor event reaching the parameterless constructor and DoBlendAnimation resolving the GameObject overload. Comparing the MethodBase each lookup returns before and after the edit would also catch any change in overload resolution. A clean build with no ambiguity errors is the first check.